Day-of-week searches give wrong answers for records whose from and to dates fall on the same weekday but in different weeks, such as Monday to the following Monday. The day walk stops on the first day, so later days in the span are never checked, and the last-day handling can fire on the wrong day. Separately, the hour-segment weighting drops the closing hour even when the range does not end on an hour boundary. Both distort analyst results. Searches and weights should follow the real calendar span.

Both day-walking loops end when recordDay1 equals recordDay2, comparing only DayOfWeek values. A record that starts and ends on the same weekday a week or more apart stops after its first day, so a matching search day later in the span is missed. The second loop also treats any day whose weekday equals the end weekday as the "last day" and resets its time window. That is a false match whenever the span covers more than a week. I'll compare real dates instead: stop once the walking date (tmpDTDay or tmpRecordFromDateTime) is on or past toDate.Date, and pick the last day by exact date equality. I use >= for the stop test so the loop still ends if the walking date steps past the end. Both walking dates probably advance one day per pass, and I still need to confirm that.

In the second loop I'll start stop from qualified, so that if qualified is already true when the loop is reached, the walk is skipped. The loop sets qualified again on each matching day, so skipping it keeps an earlier true result.

In the segment-weight code, the closing hour is dropped whenever numMinutes is 0. The comment's reasoning only holds when the range is at least one whole hour and both fromDate and toDate sit on the hour. I'll require numHours > 0 and zero minutes on both ends. Tests should cover Monday to next Monday with Wednesday searched, a multi-week span, 13:00–15:00, and an off-boundary range with zero leftover minutes.